The icon-positioning math in UINPCSelecLink carries a pointless "* 1" factor when offsetting the icon left of the frame or label. This is part of a broader sweep removing redundant expressions and dead locals across UI scripts. It improves readability without changing behavior.

In UINPCSelecLink the icon is placed to the left of checkbg by subtracting a vector whose x is framebg.width / 2 * 1 + 10. In the narrower 155-wide layout it is placed left of the label using label.width / 2 * 1 + 40. Multiplying by 1 does nothing: integer division happens first, and the result is the same value. So the factor is noise that makes the reader wonder whether a scale was intended. The comment above the first placement already says "half the frame width plus 10", which matches the expression without the factor.

I'll drop "* 1" in both places and keep the division and offsets exactly as they are, so positions stay identical, including the integer truncation for odd widths. Other UI scripts in the same cleanup get similar treatment: unused locals, redundant casts and ToString calls. No behavior test is really needed. At most, check that the icon lands at the same localPosition for a 200-wide frame (110 to the left) and for the 155-wide label case.